On the management timetable screen, refreshing loads the teacher's own timetable, not the timetable of the class the user has selected. After a refresh, the table also does not redraw when the selected-day list changes. Refresh should show the selected class's current timetable.

Right now the refresh path calls ss.GetTeacherTimeTable(), so TimeTableData comes back as the logged-in user's teacher schedule. HandleMasterObject then processes that data, so the table shows sessions unrelated to SelectedClass. LoadDataForSelectedClass reads the selected class's timetable through GetTopMangTimeTable with the class identified on UserInfobj. So refresh should use that same call: set ss.UserInfobj.ClassName to SelectedClass.ClassLink, then await GetTopMangTimeTable. That reuses the existing per-class path instead of adding a new service method. SelectedClass could be null when refresh runs, and that still needs a look.

The method that computes IsThereDataForTable from TimeTableList also needs a fix. After it rebuilds the list, nothing tells the view that TimeTableList changed, so I raise PropertyChanged for "TimeTableList" there. A test should check that refreshing with class A selected returns A's sessions for the chosen day, and that the list notification fires.